The autorepeat choices offered for this report table still follow the old set of repetition modes (all, current sample, current sequence line, inward/outward/mixed repetition and so on). That set is being replaced by clearer modes: repeating per injection, channel, component or peak, and grouping by injections, channels, components or peaks. The table should accept the new modes it can sensibly display and refuse the rest, so users only see options that produce meaningful rows.

The support check for this table is a switch over `AutorepeatType`. It accepts All, CurrentSample, CurrentSeqLine, InjScriptRun and the inward, mixed and outward repetition values. It accepts CurrentSampleChannels only when `Data.Properties.HasFixedChannel` is false, because a fixed channel would make every row show that same channel. It rejects CurrentLineCurrentInject, and the default case rejects anything else. Those enum members are going away, so the switch has to be restated in the new vocabulary. The old values do not map one to one onto the new ones, so I am deciding support per new mode rather than renaming. For this table, per-component and per-peak repetition and all four grouping modes make sense. Per-channel repetition keeps the fixed-channel refusal. Per-injection repetition stays rejected, which matches the old refusal of the current-line/current-inject mode. The sibling table's switch needs the same treatment, with its own rules, for example its selected-channel condition for per-channel repetition. The formula check near the end also needs a small update: the root node type is now expressed as a qualified identifier instead of `Dot`, but the check itself is unchanged.

A test should cover each new mode's result, including both outcomes for per-channel repetition with and without a fixed channel. It should also confirm that per-injection repetition is refused, that unknown values fall through to false, and that a formula whose root is not a qualified identifier is rejected.